Several UI test classes that drive MainForm each repeat the same setup and teardown: a private temporary home folder with HOME and XDG_DATA_HOME pointed at it and restored afterwards, the language initialised, Main's message-loop error handler attached, and MainForm created, shown and pumped. The copies have already drifted, and each class keeps its own "handlers already set" guard, so in one run the handler can be attached more than once. I want ImportExportTests to use the same shared startup as the other MainForm tests, so the environment and handlers are set up in one place and consistently.

ImportExportTests carries its own copy of the MainForm harness today. It builds a home path under the temp folder from "ImportExportTests" and a GUID, creates it, and points HOME and XDG_DATA_HOME at it. Behind a private static s_handlerSet flag it initialises LanguageManager and wires Application.ThreadException, by reflection, to ValbeRel.Program's Application_ThreadException. Then it constructs MainForm with an empty argument array, pumps the message loop, shows the form and pumps again. Dispose stops the answerer timer, disposes the form, restores both variables and deletes the folder, ignoring an IOException. The class also has its own Get helper and its own BindingFlags constant. CalculationTests and CadEditTests carry near copies of all of this.

The copies already disagree. CalculationTests attaches the handler on every test and detaches it in Dispose. CadEditTests and ImportExportTests each attach it once per run, but each uses its own static flag. When more than one of these classes runs in a process, the handler is probably attached once per class, and a single exception in the message loop would then be reported more than once. The language is also initialised per class rather than once. A shared abstract base, MainFormTest, with a single static s_handlersSet fixes that, and it removes the duplicated environment bookkeeping. I am moving CalculationTests and CadEditTests onto the same base.

In this class the move is mostly deletion. The class derives from MainFormTest. The base constructor creates m_home and sets the variables. This constructor keeps its answerer set-up and then calls Start(), which returns m_main. Dispose becomes an override that disposes the answerer and then calls base.Dispose(), so the order stays as it is: timer first, then form, environment and folder. The remaining references follow the rename: main becomes m_main and home becomes m_home, in Click, New and the two file-path spots. The using for System.Reflection goes, since Any, Get and FieldInfo now live in the base. Click still uses Any for the RaiseClick lookup, and that works because the base exposes Any as protected.

A few details need checking rather than assuming. The folder name comes from GetType().Name, so it still starts with "ImportExportTests". Start takes params string[], so calling it with no arguments hands MainForm an empty array, exactly as before. The base's Any adds BindingFlags.Static to the flags this class used. That is harmless for Get on instance members, and it lets the one flag set serve the static Application_ThreadException lookup. The base pumps the message loop once in its constructor, before this class starts its timer. That probably changes nothing here, since no form exists yet. The base's Dispose guards against m_main being null, which matters if Start throws partway through.

I choose a base class over a static helper because the state here is per test instance: the saved HOME and XDG_DATA_HOME values, m_home and m_main. Teardown has to run through IDisposable anyway, and xUnit builds a fresh instance per test. A virtual Dispose lets each subclass tear down its own parts first, its timer or leftover toasts, and then hand off.

No new test is needed. The existing ImportExportTests should pass unchanged: the ASCII schema import and export, and the Nikon coordinate export, both writing under m_home. What matters is that running the UI collection as a whole, these three classes together, behaves the same or better. The environment must still be restored after each test, each temp folder must be removed, and a Load-time exception must show a single error message rather than one per class.